When two users open the same voucher (Sanad) and both save it, the second save silently overwrites the first user's edits. The voucher update does not check whether the row changed since it was loaded, so concurrent edits on the network are lost without warning. We want the update to refuse to overwrite a voucher that someone else has modified in the meantime. It should leave the database untouched in that case, and the caller should be able to tell such a conflict apart from an ordinary error so the user can be informed and reload.

Right now the update method for Sanad runs an UPDATE keyed only on SanadId and calls ExecuteNonQuery without looking at the result. It then goes on to delete and rewrite the cheques and their index links inside the same transaction. If another user saved the voucher after this user loaded it, that user's header and cheque changes are overwritten. Nothing signals that this happened.

The table apparently carries a myTimeStamp column and the data object exposes MyTimeStamp. Optimistic concurrency on that value is the natural fit: add "and myTimeStamp=@myTimeStamp" to the WHERE clause and pass Sanad_Data.MyTimeStamp. If ExecuteNonQuery returns 0, either the row is gone or its timestamp moved. In both cases I roll back the transaction and return before any cheque work runs, so the detail rows stay consistent with the untouched header. I prefer this to row locking or re-reading and comparing every field. Locking would need a long-held transaction across the form's lifetime, and a field-by-field comparison duplicates what the timestamp already gives for free.

The caller needs to tell a conflict apart from a failure. The method already uses NetWorkCode, so I set it to 1 on a zero-row update. Both catch blocks, the inner one that rolls back and the outer one around the connection, set it to -1 so an exception isn't mistaken for success or for a conflict. The success path keeps whatever value it already had, and callers probably rely on that. I still need to check how callers read NetWorkCode, what its default is, and whether it gets reset between calls. Otherwise a stale 1 or -1 could leak into the next save. The form should then show a "modified by another user" message and reload. Callers must also pass the MyTimeStamp that was loaded with the voucher, not a fresh one.

A test should load a voucher twice, save the first copy, and then save the second. The second save must update nothing, leave the cheques as the first save wrote them, and report NetWorkCode 1. A normal single save must still succeed, and a forced exception must report -1.